Controller and keyboard navigation in the rebuilt title screen is incomplete. The Rebinding state in the title options has no back behaviour, so pressing Cancel while a binding window is open does not close it the way the field menu's options are expected to. The up/down chaining of menu buttons exists only as a private helper in the title scene, while the field menus, combat help tabs and game-over buttons need the same explicit navigation, including a left/right form for tabs laid out side by side. The wanted outcome is that Cancel closes the binding window from the title options, and that every menu chains its buttons in the same way.

Today TitleScene has its own static Chain(params Selectable[]) that walks the list and sets each item's navigation selectOnUp to the previous entry and selectOnDown to the next, with null at the ends. The root menu (Play, Options, Quit), the delete confirmation (No, Yes) and the config list all call it. The title's animator states give Root, PlayMenu, DeleteConfirm and Config a back handler, but "Rebinding" is declared bare, so Cancel there has nothing to act on. Nothing closes the global UI's binding window.

The other scenes need the same chaining. FieldMenus wants it for the main menu buttons and for the config selectables. CombatScene wants it for the game-over buttons, and also for the help tabs, which sit in a row and so need left/right links instead of up/down. Keeping one copy per scene would just duplicate the loop. So I am moving it into the shared Build class as a public Chain with an "across" flag. When the flag is false it sets up/down as before. When it is true it sets left/right. Either way the untouched axis keeps whatever the Selectable already had, since I read the existing navigation struct, change only the two fields, and write it back. A bool flag is simpler than two separate methods and keeps every call site readable. The title scene then calls global::Build.Chain(false, ...) everywhere it used its own helper, so its behaviour stays exactly the same, and the private copy goes away. I qualify the name with global:: because this class already uses global::Build for Object, Set and Behaviour.

For Rebinding I'll give the state a BackButton through global::Build.Back, and its callback will call CommonObjects.GetGlobalUI().CloseBindingWindow(). The field menu's Rebinding state gets the identical handler so both option screens act alike. The existing Move from Rebinding on BackButton back to Config in the field menu suggests the same trigger drives the transition, but I should still check that CloseBindingWindow and the state's exit don't conflict. I also need to check that it is harmless if the window is already closed.

Edge cases for Chain are a single-element list, where both links end up null, and an empty list, where the loop does nothing. A test should pin down the first and last items getting null on the relevant axis, the middle items linking both ways, and the across case leaving up/down untouched. For the title scene, it should check that Cancel in Rebinding calls CloseBindingWindow.